The pre-tutorial panel script no longer builds cleanly, because the bare name `Button` can now resolve to something other than Unity's UI button. The panel must still lock its tap button at start and unlock it two seconds after the content appears.

In `Start`, `PreTutorial` checks whether the `Button` component on its own object is enabled and, if it is, disables it. Later, the `PreTutorialClose` coroutine waits 2 seconds, re-enables it, waits 2 more seconds, then proceeds. Every one of these calls uses the bare name `Button`. Probably another `Button` type is now visible to this file, so the compiler either reports the name as ambiguous or binds it to the wrong type. I fully qualify each use as `UnityEngine.UI.Button`. A `using` alias would also work, and so would renaming the clashing type. I prefer the fully qualified name because it matches what the related scripts do (`GDPR`, `BoostTutorial`, `AnimationManager`, `LiveRewarded`, `MessagesDialog`, `AskForLivesDialog`), and it stays correct whatever else gets imported.

Behaviour must not change: the same component is toggled, with the same 2-second timings. For serialized fields in the other scripts, the field type still resolves to the UI button. So inspector references should survive, though that still needs checking in the editor. Any remaining bare `Button` uses elsewhere in the project still need a search. A check should confirm two things: the project compiles, and on the pre-tutorial panel the button is disabled at start and becomes enabled after 2 seconds.